The team members filter in the Team screen relies on a separate set of string constants on TeamMembersFilterState to decide which filter an action or folder belongs to. These keys can drift away from the state properties they stand for: Centres, AdminPermissions, MembershipSubscriptions, ContactTypes and NetworkDevices. When that happens, a selection is ignored or lands in the wrong field. The filter folders and the reducer should be keyed on the property names themselves. That way a folder, its facet lookup and the state field it updates always match.

The reducer picks which field of the copied state to update by matching action.Key against TeamMembersFilterState.CentresFacetField, AccessPermissionsField, MembershipSubscriptionField, ContactTypeField and NetworkDevicesField. The folder factory in this namespace sets each folder's Key from those same constants. For centres and admin permissions, it also uses them to look up facets. Nothing ties the constants to the properties they describe, and some names already differ. AccessPermissionsField feeds AdminPermissions, and ContactTypeField feeds ContactTypes. Any drift only shows up at runtime, as a silently unchanged state.

I am switching the reducer's checks to nameof(TeamMembersFilterState.Centres), nameof(...AdminPermissions), nameof(...MembershipSubscriptions), nameof(...ContactTypes) and nameof(...NetworkDevices). The folder factory does the same for its Key values and for its TryGetValue facet lookups. A rename then carries through the compiler instead of leaving a stale string behind. The alternative is to keep the constants and just audit their values. That leaves two names to maintain for each field, which is the source of the problem.

The risk is on the facet side. Facet dictionaries come from outside this code, so the facet keys "Centres" and "AdminPermissions" still need to be checked against what the server returns. If the old constants held different strings, those lookups would stop matching. Any remaining users of the old constants also need a look. Tests should dispatch each action key and assert that only the matching property changes. An unknown key should yield an unchanged copy. A facet keyed by the property name should populate the centre and admin items.